The label-handling code in EC7.ViewModels casts each text element's Value to string before comparing it with "L1" and "L2" or using it as a property name. The cast adds noise and hides the actual type. Value should be handled as the string it is, with label resolution behaving exactly as it does now.

Right now the loop multiplies each text element's Height by 10. It then checks the label. "L1" reads PadLengthA from the viewer model, "L2" reads PadLengthB, and any other label is looked up as a property name through GetProperty. Each of these paths first does a (string) cast on t.Value. The Value property on the text element type is probably becoming a string elsewhere. Once it is, the casts are redundant, and the string comparisons and the GetProperty argument can use t.Value directly. I remove the casts rather than adding .ToString() calls, because those would hide a null Value behind an exception instead of keeping the current behaviour.

There is one thing to confirm. With a string type, == compares by value. Before, the cast already gave string equality, so nothing changes. A null Value still reaches GetProperty and would throw, same as before. I still need to check other places that assign or read Value as an object. A test should confirm that "L1", "L2", and a property-named label each still get their value resolved.